In the wave manager's spawn logic, the local variable holding the count of AI still waiting to spawn in the current wave has a misspelled, misleading name. That makes it easy to confuse with the overall "AI remaining" value. It should be renamed so its meaning is clear, with no change in behaviour.

The code runs when aiAlive.Count is below maxAi. It sums numberToSpawn across every WaveAi in zombieWaves[0].Ai and stores the total in a local called remaingAi. Alongside it sits a field, aiRemaining, and the displayed remaining total is that local plus aiAlive.Count. So the local is really the unspawned count, and the comment above already calls it that. The misspelled name looks almost the same as aiRemaining, which invites a reader to mix up the partial count with the total. I'll rename it to unspawnedAi so it matches the comment and is clearly distinct from the field.

This is a rename of a method-local variable only. Every use is inside this block: the summing loop, the comparison against aiRemaining, the text assignment and the SetAiRemaining RPC argument. Nothing outside the method can depend on it. The arithmetic, the RPC name, the target and the text string all stay exactly as they are. No test needs to change, though a check that the displayed count still equals unspawned plus alive would cover it.